The 2D sort-order enum in Lib2D (`SortedOrder`) uses all-caps member names (ASCENDING, DESCENDING, NONE), unlike the rest of the codebase. "NONE" also reads oddly next to the WinForms and C1FlexGrid "None" values it gets mapped to. The members should become `Ascending`, `Descending` and `NotSorted`. Every place that translates a grid's sort state to or from this enum must keep giving exactly the same results under the new names.

This file has two small translators. The first maps a `SortedOrder` to `System.Windows.Forms.SortOrder`. It switches on ASCENDING, DESCENDING and NONE, and falls through to None for anything else. The second maps to `C1.Win.C1FlexGrid.SortFlags`. It lists only ASCENDING and DESCENDING and lets NONE fall through to `SortFlags.None`. Once the enum members become `Ascending`, `Descending` and `NotSorted`, these case labels no longer compile.

I am only renaming the labels and keeping both fallthroughs. I could add an explicit `NotSorted` case to the FlexGrid mapping, but the fallthrough already gives the same result. The comment there still says "NONE", so it should probably be reworded to mention `NotSorted`. The column-settings class that derives the order from its sort strings needs the same rename, and any other users of the enum still need a look.

This file also needs a using alias for `CableUnitValidation` pointing at `QUADATO.Harness.ProjectCore.Tools.Designer`. That type is probably now reached from that namespace and would otherwise not resolve or be ambiguous; I should confirm this against its uses in the file.

A test should check that each enum value maps to the expected WinForms and FlexGrid value, with `NotSorted` going to None in both. It should also check that a column list with no sorted column reports `NotSorted`.